The ParameterId2 enumeration is being brought in line with a new naming scheme. Many member names today are legacy names that do not match the configuration data they identify. The Sls3Reached parameter still uses the old group-suffixed ids. It needs to refer to the renamed ids so the project builds and the names stay consistent with the other settings.

Today the Sls3Reached parameter switches on ParameterId2.Sls3ReachedGroup6 and ParameterId2.Sls3ReachedGroup2 in three places. The constructor check accepts only those two ids and throws InvalidOperationException for anything else. The write path sends group 6 to WriteGroup6 and group 2 to WriteGroup2. The read path checks whether context.OutGroup6 or context.OutGroup2 contains LimitMember.Sls3Reached. The enumeration is being renamed across the settings classes. Elsewhere, for example, SsmActive becomes SsmAlwaysActive and FieldbusType becomes SystemConfigurationListFieldbusType. Here the group number moves to the front, giving Group6Sls3Reached and Group2Sls3Reached. The old names will probably stop compiling once the enum changes.

I only swap the case labels. The mapping from id to group, the exception messages and the write and read logic stay exactly as they are. I could add aliases in the enum to avoid touching callers, but that keeps two names for one id, which is what this cleanup is meant to remove. A test should pin down three things. Constructing with each new id succeeds. Any other id still throws. Reading and writing still reach group 6 and group 2 respectively.